Tidy up two small spots in the runner cell code. DestroyAllBehaviours keeps a misspelled temporary, `lenghth`, that exists only to seed the loop counter. The Z-progress helper stores its result in a local just to return it. Behaviour must not change. The goal is readability.

In DestroyAllBehaviours I read behaviours.Count into `lenghth` and then copy it into `i`. The loop then walks backwards with `--i >= 0`, so it visits indices Count-1 down to 0. The extra variable adds nothing, and the misspelling invites someone to "fix" it elsewhere. I can start `i` straight from behaviours.Count. That keeps the pre-decrement loop and the reverse order exactly as they are, and the reverse order still matters if destroying a behaviour changes the list. In the progress method, `progress` is computed and returned right away, so I return the expression directly.

The formula is untouched, including the modulo on CellSize.z and the behaviour the comment notes for negative z. The comment still describes it correctly. Both edits are pure refactors with no API changes. Any existing tests should still pass. A useful check is that progress at z 1 with CellSize.z 4 is still 0.75, and that destroying all behaviours still empties them in reverse order.